In the test harness, a tutorial's lightbox does not block anything. A scripted press, aim or tap reaches whatever is under the lightbox as if it were not there. In the game, the lightbox's full-screen background catches every touch except those on the tutorial dialog and the whitelisted objects. Because the harness ignores that, tests can press a play button or fire a shot during a tutorial, which no player could do. They also miss bugs where a tutorial wrongly stops the player.

The harness's press, aim and tap should respect an open lightbox. Only the tutorial dialog and the lifted objects, with their children, should be reachable.

Today the lightbox background prefab built in Declare has two children, nguiBackground with a UI2DSprite and tk2dBackground with a tk2dSprite. Neither has a collider, so nothing marks it as something that catches touches. Commands.Press picks any active touchable object on or after the top dialog. LevelInput.Aim and LevelInput.Tap drive the touch target directly. None of these checks whether a tutorial is up.

I want one question the input helpers can ask: does a touch on this object get through? I'll add a static Reaches(GameObject) to Tutorials. It walks all objects from EngineDriver.AllObjects, and for each LightboxAndWhitelist it reads the private _background and _whitelistedObjects fields by reflection. I use reflection because the component keeps these fields to itself. A lightbox only counts when its background exists and has a collider somewhere under it. To make that true, both background children get a BoxCollider in the prefab builder, matching what the game does. The touched object passes a lightbox if it, or one of its ancestors, is in the lifted array. If any active lightbox fails that test, Reaches returns false. With no lightbox up, it returns true.

I could have made the press path check sorting layers or raycast through the colliders. That is heavy and depends on cameras. A parent-chain check against the whitelist matches the rule the component's own comment states. Edge cases include a lightbox whose background was not yet created (null, skip it) and several stacked lightboxes, where every one must let the touch through.

Several other places change with this. Press filters its candidates by Reaches, so pressing playButton under the intro tutorial throws ArgumentException. Aim returns early when the touch target is covered. Tap skips raising the gesture but still steps a frame. Wait's dialog count should include TutorialText, so a shot stops when a tutorial opens. ObjectivesManager fires OnObjectivesInitialized at RevealBoard rather than after the highlight, which probably lets the HUD tutorial appear before the first shot. The lightning-strike test pins this down: a press under the tutorial throws; a shot under the HUD tutorial leaves ballCount at 10 and the angle at 0; the post-level and reminder tutorials then follow.